Several local variables in the data abstraction and ACPI/WMI registry helpers have cryptic or unconventional names. Examples are `dbs` for a ServiceController, `delayed_start` in snake_case, and `REG` in all caps for a SystemRegistry instance. These names go against usual C# camelCase conventions and make the service start/stop and registry code harder to read and review. I want these locals given clear, conventional names across the affected files, with no change in behaviour.

In the battery extender service handling, the StartService and StopService branches each open a ServiceController in a using block and call it `dbs`. StartService sets the service name to BATTERY_EXTENDER_SERVICE_NAME, checks whether the status is Stopped, starts the service with the "DCPMCall" argument, and waits for Running. StopService stops the service and waits for Stopped. The name `dbs` says nothing about what the object is. Further down, when the start type is Automatic, an int named `delayed_start` is written as a DWord to the delayed-start registry path. That snake_case name is out of step with the rest of the code.

I'm renaming these to `serviceController` and `delayedStart`. In the registry helper's ReadValue, SaveValue and RemoveValue methods, `REG` becomes `registry`. These are all method-local variables, so the rename can't reach callers or public surface. I'm deliberately keeping the two `serviceController` declarations as separate using blocks in their own switch cases rather than pulling them into a shared helper. Merging them would change structure, and the aim here is only clarity. I'm also leaving the literal value 1, the "DCPMCall" argument, and the status checks exactly as they are.

Each new name needs to replace every use inside its scope, because a missed occurrence won't compile. Each renamed `serviceController` also has to stay within its own switch case's using block, so they don't clash. The other files involved probably get the same kind of cleanup, and I still need to check them for consistent naming. No new tests are needed since behaviour doesn't change. The existing build, plus any tests around service start/stop and registry reads and writes, should pass unchanged.